In the track item's frame rendering code, the local transition-effect objects for the end-of-clip transition and the overlap transition are called effects2 and effects3. The numeric suffixes carry no meaning and suggest links to other variables that do not exist, which makes the method harder to read and maintain. The goal is clearer, consistent names for these locals, with rendering behaviour left exactly as it is.

Both blocks do the same work. Inside a using block for a Graphics object, each builds a Transitions.ImageTransitionEffects from a transition, two bitmaps, the target bitmap, the value 20, a duration and source.FrameRate. It calls Update with an offset, then Dispose. The end-transition block uses transitionEnd and transitionDurationEnd and offsets from trackEnd minus transitionDurationEnd; it also sets the reference to null afterwards. The overlap block uses overlapTransition with a duration of trackItem.TrackEnd minus overlap.TrackStart. Each variable lives only inside its own using block, so the suffixes do not prevent any clash. They are just noise. I want both locals named plainly as effects, to match what they hold.

Because the two using blocks are siblings and not nested, C# allows the same name in each. The real constraint is the enclosing scope: if any outer block of the method already declares a local called effects, reusing that name would fail to compile with a shadowing error. I still need to check the surrounding method for that before renaming. Everything else stays as it is: the constructor arguments, the Update offsets, the Dispose calls, and the null assignment in the first block. A rename was chosen over restructuring the blocks into a shared helper because this task is about readability only. The check is simply that the project builds and that frames rendered through an end transition and an overlap transition come out as before.